Two problems in the UAV control form. First, the request that sends the three 23-byte commands with ids 0x11, 0x12 and 0x13 from parallel tasks can send corrupted or mixed-up frames, because the tasks seem to share one buffer. Each frame should carry its own bytes. Second, clicking the formation read button locks and relabels the height read button instead of itself, which misleads the user. The formation button should show "reading", stay disabled during the wait, and then return to "read".

Right now each of the three tasks started with Task.Factory.StartNew assigns `command = new byte[23]` and then fills in header bytes 0xaa, 0xaf and its own id. The assignment does not declare anything, so all three tasks write to the same `command` variable from the outer scope. When the tasks overlap, one task can replace the array while another is still filling it or sending it. A frame meant for 0x11 could then go out with 0x12's bytes, or half-built. The comment already says the order in which the ids reach the port is not fixed. I am not trying to fix that order. I only want each frame to be correct by itself. The simplest fix is to declare `byte[] command` inside each lambda so every task owns its own array. Adding a lock around the shared field would also work, but it would serialise the tasks for no reason and keep the shared state. After the change, the outer `command` is no longer touched by these tasks. I should still check whether anything else reads it expecting the last frame.

The second bug is in formation_read_btn_Click. It probably came from copying the height handler. It disables height_read_btn, sets its text to Resources.reading, and after `waitRead` restores it. Every one of those references, and the summary comment, should point to formation_read_btn. open_port_btn handling stays as it is.

In the same pass, the ConnectionStatusChanged and MessageReceived subscriptions move from the open-port path to the constructor right after the SerialPortHelper is created. That way, reopening the port does not add the handlers again and fire them twice. A test should check that each sent frame holds its own id at index 2, that only the formation button toggles, and that one receive gives one handler call after reopening the port.